A discount or customer put on one table's order is lost when the cashier opens a different table and then comes back. Each table should keep its own discount, reason, customer and bonus until that table is paid or freed. Otherwise staff have to re-enter them and may charge the wrong amount.

Right now the discount, reason, customer and bonus live in single fields that are tied to one table through _extrasTable. OpenOrder calls ResetOrderExtras whenever the opened table differs from _extrasTable. So switching from table A to table B wipes A's extras, and they are gone when A is reopened. I'm replacing that single owner with a dictionary keyed by table Id. CartChanged writes the current values into it, and OpenOrder loads them. An unknown Id gives default values: zero amounts, a null reason and a null customer. That is why _discountReason no longer starts as an empty string, and any code that displays it probably needs a look for null handling.

Cleanup has to move into FreeTable. It stops being static so it can remove the table's entry. The explicit ResetOrderExtras(null) call in the empty-cart branch goes away, since FreeTable now covers it. The table-move code frees the source table and then writes the extras under the target's Id, so they follow the order. A test should cover three things. Extras survive A→B→A. They are cleared after a table is emptied or paid. After a move they appear on the target and are gone from the source.